This Module1 file stops the managed GPIB library from building. Its middle-tier namespace imports, its native runtime imports with their forwarders, and its command handlers all reach into parts that are not part of this build. We want the library to compile and run on the managed engine without those pieces, while keeping the handler code in the file for later use.

At present this part of Module1 opens with usings for the AC middle-tier namespaces (CommonInterfaces, DataItemClasses, DspTypes, Equipment, GenomData, Instrument.RetVal and others). After EncodePointer it declares DllImport entry points with an empty library name, plus small forwarders such as the one that returns advm(val, var). The file ends with the command handlers. They all share the (k5*, k6*) → uint shape and call into routines like z. The middle-tier assemblies are not referenced here, so the build fails. The native stubs would also clash with, or duplicate, the managed bodies of operator new and delete, strcpy_s, toupper, isalpha, atoi and atof that now live in ManagedGpib/Runtime.cs.

I'm going to fence three regions behind a MANAGEDGPIB_HANDLERS symbol: the usings, the native block, and the handlers. Deleting them would lose code we may revive later. Stubbing each reference would spread changes across many files. The symbol is left undefined, so the fenced code drops out of the build. The usings I keep are CompilerServices, ConstrainedExecution and InteropServices, and EncodePointer stays in the build. In the other Module1 file, bp is fenced the same way, because only handlers call it. Whatever else references a fenced name still needs checking. A test should confirm that the project builds and that the sample program starts and releases the engine.